The article list misbehaves when things go wrong. If loading a channel or group fails, the error is only printed to the console and the view keeps showing stale content. An article whose date field isn't a valid date breaks the listing. A failure before the selected-rows operation is quietly swallowed. An article can be judged already present just because its title matches one stored item and its link matches a different one. Failures should leave a clean view, odd dates should display as text, and matching should be per item.

In the three switch branches that fill the report, each catch only writes ex.Message to the console and breaks. Whatever was half-built stays in the controls. I call FnClearControl after logging so a failed load leaves an empty view rather than a misleading partial one. The date column has a similar problem. The try tries Convert.ToDateTime and falls back to the raw string. But FnGetDateWeek and FnReportDateCaption run after the try with a second Convert.ToDateTime, so a bad date that was already handled throws anyway. I move those two calls inside the try, after the format is set. Then an unparseable value just shows as text with no caption. The update path in another file gets the same move, and it should stay consistent with this one.

Before the loop over axReportControliFetch.SelectedRows, a catch does a bare return, so the caller never learns the operation didn't happen. I change it to rethrow. The callers of this method still need a look to make sure something up the stack reports the error instead of crashing.

The existence check runs two separate XPath queries, one on title and one on link. Both can succeed on different items. I make the title query require title and link on the same item. That way title == null correctly means no single item matches both. Both values still go through FnXPathLiteral, so quotes in titles stay safe to embed. Tests should cover a row with a malformed date, a feed where the title and the link match different items, and a failing load leaving the report cleared.